Several identifiers across the app are misspelled, which makes the code harder to read and search. Examples include zoomames and gendergnames in the localisation string tables, the deltails field used by the bone, muscle and organ data classes, the GenedrSwapped flag in AppRoot, and the sytemName parameter. I want these names corrected to their obvious spellings everywhere they are declared and used, with no change to behaviour or to any user-visible text. Today's names make a typo a standing part of the API, and it spreads to every new caller.

The localisation class LangData holds one string array per UI label, each with four language entries. Two of the names are typos: zoomames, which should be zoomnames, and gendergnames, which should be gendernames. AppRoot reads both. The help screen uses langinfo.zoomames[mLang], and the settings panel uses langinfo.gendergnames[mLang]. The arrays themselves are correct, so only the names have to change. Both fields are public, so the compiler will report every reference I miss after the rename.

Renaming in place fits better than adding correctly spelled aliases. If I kept the old names as aliases, the typos would stay in the API for good, and this is internal app code with no outside consumers that I know of. The data classes get the same treatment: deltails becomes details in BoneData, MuscleData and OrganData. The InformationTests that index into those classes have to use the new name. Inside AppRoot, GenedrSwapped becomes GenderSwapped at every assignment and in the load-index check. The sytemName parameter of SetSystemQuiz becomes systemName, and its uses in the method body need to follow.

The only risk is a reference I don't update, or a lookup by string such as reflection or serialized field names. Unity serializes public fields on MonoBehaviours. LangData is a plain class and GenderSwapped is private, but public fields elsewhere are still worth checking. For testing, the existing InformationTests already confirm that the detail labels appear. A test that the help and settings labels still show the expected localized text would confirm that the renamed lookups resolve.